Rolling back the DataModel_49 migration on Firebird fails first on narrowing StatusRaoCode back to 16 characters. That hides the real blocker, converting TypeORI_DB on form_54 from text back to smallint. The rollback should run its steps in an order where Firebird reports the TypeORI_DB error.

Right now the Down method of this migration first shrinks package_passport.StatusRaoCode from VARCHAR(128) to VARCHAR(16). Only after that does it turn form_54.TypeORI_DB back into a short, along with the alteration whose old type is varchar(64). Firebird rejects both kinds of change, and it stops at the first one it meets. So the error users see says "New size specified for column StatusRaoCode must be at least 128 characters". That message is misleading. Even if the narrowing were allowed, the character-to-numeric change on TypeORI_DB would still fail. The Down steps probably also don't mirror the reverse of Up.

I'll move the StatusRaoCode alteration to the end of Down and leave its arguments exactly as they are. The TypeORI_DB conversion then runs first. I don't want to drop or weaken either reversal: the rollback must still try to restore the old schema in full. The existing Firebird test needs a clearer name. It should assert that the message contains "Cannot change datatype for column TypeORI_DB from a character type to a non-character type". It should also still check that the history stays at the first seven steps, so the failed rollback leaves the applied migrations untouched.